When the Ruch service refuses the request for the pickup point list with an error code and returns no points, fetching the list shows the warning and then crashes. Instead it should show the warning and return an empty list, so callers can carry on.

GetAllRuchLocation calls GiveMeAllRUCHWithFilled. On a nonzero Err it shows a warning with ErrDes and then keeps going. It then calls ToList and Count() directly on locationResponse.Data. When the service answers with only Err and ErrDes, Data is null, so the method throws right after the warning. The existing comment even admits this.

I could return early when Err is nonzero. But the established behaviour is "warn and continue with whatever came back", and a partial answer with both an error and data should still yield its points. So I keep that flow and treat a null Data as an empty PointPwR array. The emptiness check also moves to the materialised list's Count. The comment gets updated to match.

The new test stubs a SOAP answer carrying only Err "1" and an ErrDes, with no points. It answers the warning through the message hook and checks that exactly one GiveMeAllRUCHWithFilled call was made. It also checks that the returned list is empty rather than an exception.